The timings for area transitions in GameWorld are bare literals scattered through the code: the 0.5 s wait before the transition event and the 0.5 s screen fade. Other world timings are written the same way. These delays should be named in one place so they can be read, tuned and kept consistent. Game behaviour should not change.

When a transition is queued, the code captures the creature id and calls After(0.5f, ...). That later looks the creature up again through Get(creatureId) and calls HandleTransitionEvent. It also calls RaiseFade(true, 0f, 0.5f, Vector3.Zero) before marking the transition pending and unpausing. The two 0.5 values mean different things: one is how long to wait before acting, the other is how long the fade lasts. Today they only match by chance. I am giving each its own name, TransitionDelaySeconds and TransitionFadeSeconds, and not one shared constant, so either can be changed later without quietly changing the other.

The same cleanup covers the party-swap fade, the activation hold after a conversation, the corpse-fade durations and the destroy delays. The constants probably need to be declared in one shared part of the partial class. Their values must equal the current literals, so behaviour stays the same. A test should check that a pending transition fires after 0.5 s. It should also check that the transition is cancelled if the creature is gone by then.